The Baidu click endpoint and the Xiaohongshu service base URL are hard-coded. Pointing a deployment at a different backend, such as a test server, means rebuilding the app. These two addresses should be settable from the application's configuration file. When no setting is given, the current defaults should still apply.

Today SystemPara's BdToBriretro_URL and XHS_URL are static string fields initialised to fixed literals. Callers such as the private-category request in MisaTo build their URLs by formatting SystemPara.XHS_URL, so the only way to change the target is to edit and recompile. I plan to read each value from ConfigurationManager.AppSettings under a key matching the field name, and fall back to the existing literal with ?? when the key is absent. These remain static fields, not consts, so they pick up the config value at type initialisation and callers need no edit. One edge case: an empty string in config is not null, so the fallback won't apply. That should probably be documented. Another: whether a trailing slash is expected. The current defaults end in "/api/", and MisaTo adds "/setPrivatePublicCategories", which gives a double slash. That is the same as today.

This likely needs a reference to System.Configuration in the project, and sample app.config entries would help. A test should check that a missing key yields the old URL and a present key overrides it.